Several code-behind pages each read the current user's unit key from login9 and then use it to look up the top-level parent record. Each page names that variable differently: jur, tipp, key1. None of these names says what the value is, so the two-step lookup is hard to follow. The variable should have one clear name on every page, and behaviour should not change.

In this page the first query reads a login9 row for the user. It stores GetString(0) in jur, alongside viv and the session keys, and if several rows match, the last one wins. jur starts as "не задан". The second query then binds jur as @key when it searches for the record whose parent is '0_'. So the placeholder becomes the key whenever no user row was found. The pages that go with this one store the same value in tipp and key1. The name jur suggests something legal and hides the fact that this is the unit key that ties the two lookups together.

I'll rename the variable to unitKey on every page. Adding a helper could share the logic, but that would move the lookups and touch behaviour, and a rename only needs the name to be clear. The comments that mention the old names have to change too. The SQL parameter name @tipp can stay. The placeholder, the defaults and the query order stay the same. A test should confirm that a user with no row still queries with "не задан" and that an existing user still gets the right parent text.